Two tests in the portal test class each build the same cross-room setup from scratch. Each one starts the game, fires the gun right, adds a second room, places and realizes a green portal there, and links it to the gun's wall portal. Because the setup is duplicated, any change to how the far portal is placed has to be made in both tests, and the two can drift apart. I want one shared setup that both tests use, with no change to what either test checks.

Right now PlayerWalkingIntoAPortalWhoseSisterIsInAnotherRoomTakesWhatItCarriesThere and APairAcrossTwoRoomsEditsOnlyEachRoomsOwnMap each set up the same scene inline. Each calls Game.Start, fires "RightArrow", calls Game.AddRoom("OTHER"), builds an AbstractPortal at tile (10, 2) with perpMode "left", adds it to the other room, realizes it, and calls PortalGun.PortalGun.LinkSister with Game.Gun.portals[1]. The only difference is which result each test holds on to afterwards. The first keeps the other room. The second keeps the other room, the far Portal and the near gun portal.

I'll move that sequence into a private static helper. The natural place is the first test's existing body, because it already has it. The helper returns the realized far Portal. I return the portal and not the room because the room can be read from it through its room field, so each test gets what it needs from one value. The first test takes `.room`. The second keeps the portal as farPortal, reads the room the same way, and still gets `near` from Game.Gun.portals[1].

One thing to check: reading `.room` on the realized portal depends on RealizeInRoom having put it into the room. Both tests already rely on this, so nothing new is assumed. The assertions stay as they are, and both tests should still pass with the same behaviour. A short comment on the helper will say that it links the gun's wall portal to a portal in another room.